The configuration test class, which checks how custom action settings such as MinVersion are read from JSON, also holds a test of timestamp comparison that has nothing to do with configuration. That test should go, so the class only covers configuration behaviour.

The last test in this class, LaterTimestampIsNewer, builds two timestamps one second apart with TimestampHelper.FromLong from UTC DateTime ticks. It then asserts that IsNewer is true for earlier-then-later and false for later-then-earlier. It also asserts that IsNewer is false when both arguments are the same timestamp, and true when the first argument is null. None of this touches CustomActionConfiguration. The other tests around it, such as the one comparing CustomActionConfiguration.FromJson(json).MinVersion to an expected value, are about parsing configuration. The timestamp test is probably here only because it was convenient to put it here.

One option is to move it into a dedicated timestamp test class. I am not creating one now, so this is a plain deletion. Before removing it, I still need to check whether IsNewer's ordering, equal-input and null cases are covered elsewhere. The remaining MinVersion tests stay as they are. Once the test is gone, the imports it relied on may become unused. That needs a look, since other tests in the file may still use them.